Quote series saved to the disk cache never load back in the next run. The cache stores them under an interface type, so reading them back fails, and every run refetches the whole history. Saved series should come back so that only new server bars are fetched.

FileCache's Load reads a file and calls JsonConvert.DeserializeObject<TValue>(str). When TValue is an interface such as IQuoteBasic, Json.NET has no concrete type to build, so it throws. The surrounding catch probably turns that into a miss. The quote-basic disk cache is built as FileCache<string, IQuoteBasic>, so a saved series never comes back. I'll let the constructor take an optional concrete type that defaults to typeof(TValue). Load will then deserialize to that type and cast to TValue. I prefer this to embedding type names in the JSON, because files already written stay readable and other caches need no change.

The caller must then pass typeof(QuoteBasic). The optional argument comes after limitSize, so that call needs an explicit size. I'll add a file cache size constant for it. A test should save two intervals, build a fresh instance on the same files, and check that each series loads back with only the server's new bars appended.